The invoke handlers rely on the request body already being buffered by the example's endpoint wiring, because they ask the body for its length and a raw request stream cannot report one. Each handler should work on any incoming request body by itself, so hosting it elsewhere does not break.

At present InvokeFunctionHandler decides between sending content and sending none by checking request.Body.Length > 0, then wraps request.Body in a StreamContent. A live request stream does not know its length, so this only works because the mapping helper in FaasExample copies the body into a MemoryStream and swaps it onto ctx.Request.Body before calling the handler. That is a hidden contract. Any other host, or a test passing a real request, probably fails on the Length check.

I am moving the buffering into the handler. It copies request.Body into a local MemoryStream using RequestAborted, rewinds it, and bases both the empty check and the StreamContent on that buffer. The null-content behaviour for a zero-length body stays the same. InvokeAsyncFunctionHandler gets the same treatment, and the buffering in FaasExample goes away so the body is not copied twice. A test should drive the handler with a body stream that does not support Length, and check two cases: a non-empty payload reaches the gateway intact, and an empty one arrives as null content.